The import form's "change state to" combo box, and the field holding the state to apply on import, still refer to dictation states by old names (tmpInactive, dictSuspended, trnSubmitted, trnSuspended). The dictation-state enumeration now uses names such as DICTATION_SUSPENDED, TRANSCRIPTION_PENDING and TRANSCRIPTION_SUSPENDED, and other parts of the worklist already use them, so this form no longer matches. The form should use the current names and keep offering the same choices: authors get dictation suspended and transcription pending, everyone else gets transcription pending and transcription suspended, with transcription pending preselected in both cases.

Right now the form sets m_eNewDictState to enDictationState.tmpInactive as its "keep unchanged" default. It fills cbChangeStateTo with DictStateComboItem entries whose State values are tmpInactive, dictSuspended, trnSubmitted and trnSuspended. The state enumeration has moved to upper-case names, and the helper, functionality and workflow code are moving to DICTATION_SUSPENDED, DICTATION_INPROGRESS, TRANSCRIPTION_PENDING, TRANSCRIPTION_INPROGRESS and TRANSCRIPTION_FINISHED. So this form has to follow. I map dictSuspended to DICTATION_SUSPENDED, trnSubmitted to TRANSCRIPTION_PENDING and trnSuspended to TRANSCRIPTION_SUSPENDED. Display names, role branching and which entry gets SelectedIndex stay as they are.

The awkward part is tmpInactive. It is the sentinel meaning "leave the state alone unless Import is clicked with an item selected." I see no separate inactive member among the new names, so the plan is DICTATION_SUSPENDED for both the field default and the "keep state unchanged" entry. That makes the sentinel equal to the real "dictation suspended" choice an author can pick. Any code that checks m_eNewDictState or the selected item's State against the sentinel can then no longer tell the two apart. That still needs a look before this is done, and the summary comment that still names tmpInactive should be brought in line. A separate "keep unchanged" flag on the combo item would avoid the clash, but it would reach beyond this rename.

A test should build the combo for an author and a non-author. It should check the order of entries, that transcription pending is selected, and that importing with "keep unchanged" leaves a dictation's state as it was. That last case matters most for an author whose dictation is not already suspended.